The update step ignores the server the player last connected to and uses the plain configured IP. When the update server answers with an "error" field, the game only logs a warning and stalls. It should start from the last-used host and treat a server error as a real update failure.

When the update state sets up its host, it reads CGameConfig.Instance().GetIP(). A player who has switched servers therefore gets the update check against the wrong one. I'll read the last-used IP instead and keep the existing fallback: m_strHost is only overridden when that string is non-empty. When the response data contains "error", the handler logs a warning, sets www to null and returns. Nothing else moves the update state forward, so the screen probably just hangs. Routing that case through OnError with the same message reuses the path the state already has for failed requests. That beats adding a second ad-hoc branch. Whether OnError is enough to clean up www on its own still needs a look.

The JALVEDOR config error branch retries with RequestJALVEDORConfig. I'll drop the wwwJALVEDOR = null before that call. The retry probably sets the field itself, so clearing it first does nothing useful or could get in the way. I still need to check RequestJALVEDORConfig to confirm that. I also need to make sure the last-IP accessor exists in the config class. A test should serve an "error" payload and assert that the error path runs instead of a silent return. It should also check that an empty last IP keeps the default host.